The check that a Unicode string record keeps its character set sits in its own test. That test opens a second server and registers a class/attribute pair ("Class", "Str") that the main IAS round-trip test already uses. Each test has to listen, register and query on its own, and the charset coverage is split away from the other attribute types. I want the Unicode case folded into the existing round-trip test under its own attribute name. It must still check the value type, the reported charset and the decoded text "Grüße". The goal is one test that covers every attribute kind.

The IAS round-trip test starts a wclIrDAServer and registers integer, octet-sequence and ASCII string records under "Class". It then uses a wclIrDAReceiver to query them over Air.LocalAddress and checks the type, value and charset of each. It also runs a discovery and checks the two not-found error codes. A separate test, StringRecordKeepsItsCharSet, starts its own server and registers a csUnicode record under the same "Class"/"Str" pair that the ASCII record uses. It then asserts atString, csUnicode and the decoded string. The two tests overlap in setup, and they reuse an identical class/attribute name for different content. If the tests ever share state, or run in an order where a server is still registered, that reuse makes the separate test fragile and hard to reason about.

I'll move the Unicode record into the main test with the attribute name "Uni". That way it can't collide with the ASCII "Str" entry. I'll register it next to the other AddIasRecord calls and assert that the call returns 0. After the ASCII checks, I'll query "Uni" and assert the result code is 0, the value type is atString, the charset is csUnicode, and StringValue is "Grüße". Then I'll delete the standalone test, so the main test's try/finally with Server.Close() is the single place that owns the server's lifetime.

Another option is to keep a separate test and just rename its attribute. That would still duplicate the listen and close steps. It also hides the fact that ASCII and Unicode strings are meant to sit side by side in the same class. Putting both in one class exercises that: the receiver must pick out the right record and report the right charset for each, not whatever charset came last. The non-ASCII characters ü and ß matter for the same reason. They only come back intact if the string is decoded as Unicode, so a receiver that ignores the charset will fail on them.

Nothing else needs to change. The not-found assertions still query "NoClass"/"Int" and "Class"/"NoAttrib", and adding "Uni" doesn't affect either query.